The Format menu item in the main window's designer code is misspelled as "forman" everywhere it appears: the field, its creation, its place in the main menu strip, the designer comment, and the Name string. The user sees "Fo&rmat" and nothing is visibly broken, but the wrong name makes the menu harder to find when searching the code. It also clashes with the neighbouring format items such as formatFontToolStripMenuItem. I want the item named consistently as "format", with the menu's appearance and behaviour left exactly as they are.

The menu strip gets its top-level items from an AddRange call in InitializeComponent. There, between viewToolStripMenuItem and toolsToolStripMenuItem, sits a field named formanToolStripMenuItem. It is declared as a plain System.Windows.Forms.ToolStripMenuItem, given formatFontToolStripMenuItem and formatBulletStyleToolStripMenuItem as drop-down children, sized 53 by 20, and labelled "Fo&rmat". Its Name property is also "formanToolStripMenuItem". The child items already use the "format" prefix, so only the parent carries the stray "n". It is a plain typo, not a deliberate distinction.

The fix is a straight rename to formatToolStripMenuItem. It has to be applied at the field declaration, the instantiation, the menu strip's AddRange entry, the section comment, the DropDownItems.AddRange call, and the Name, Size and Text assignments. The Name string should change together with the field. Designer code keeps the two in step, and leaving the old string would make the next designer regeneration or any lookup by name confusing. I'm not touching Size or Text: the label "Fo&rmat" with its mnemonic on "r" stays the same, so what the user sees is unchanged. I could add a second property or alias under the correct name, but that would only spread the inconsistency. A rename is the smallest honest change.

The risk is anything outside this method that still refers to the old identifier. Because the field is private, only code in the same partial class can reach it. That most likely means the form's main code file, for example a handler that enables or disables the Format menu. I still need to search the project for "formanToolStripMenuItem" as both an identifier and a string. Any use by name, such as a lookup in Items or a saved layout or settings key, would not fail at compile time and would quietly stop matching. A resource (.resx) entry keyed on the old name would also need updating if one exists. The item sets no event handlers here, so no handler method names depend on it.

For verification, building the project catches any leftover references to the old field. A quick check, or a UI test if one exists, should confirm that the main menu still shows the Format entry in the same position. It should also confirm the Alt+R mnemonic still opens it and that both Font and Bullet Style still appear in its drop-down.